The device editor refers to the channel-type enum `TYP` through its old namespace, `Telves.Comms.Core.DataFabric.Enums`. That enum now lives in `Telves.Comms.Core.Enums`, so the editor no longer builds against the core library. The same old-namespace references also appear in the port descriptor code and the channel-results list, and all of them need updating.

Every place that sets a link combo's tag or compares a tree node's type should use the relocated enum. Behaviour must stay exactly as it is. Address selectors must fill and preselect as before, and valve/window matching must work unchanged.

This editor code populates link selectors for the different object kinds: counters, pre-counters, flow, converted flow, compressors and the second-number data. It does this by putting a `TYP` value into `AddressSelector.Tag` (or `ComboBox241.Tag`) and then calling `FillLinkCombo`. It then walks the combo items to find the one whose `Typ` and `Cislo` match the low and high bytes of the stored address. `SelectMatchingNode` walks `DeviceTree` looking for nodes typed `DEF_OKNOVALUESTATUS`. For valves it also checks whether `EditedObject` is `DEF_VENTIL_DATA`. All of these refer to the enum by its full name under `Telves.Comms.Core.DataFabric.Enums`.

The enum has moved to `Telves.Comms.Core.Enums`, so every one of those fully qualified names fails to resolve. The `PARAM` types (`OBJEKTDATA`, `OKNODATA`, `VELICINADATA`, `OBJEKTCISLODATA` and the rest) stay under `DataFabric`. Only the enum qualifier needs to change. Those casts and calls such as `DejCelouZnackuPromennych` stay as they are.

I will rewrite each qualifier in place and keep the file's existing style of fully qualified names. I considered adding a `using` directive or an alias such as `TYP = Telves.Comms.Core.Enums.TYP` and shortening every use. That would touch far more of the file, mix styles with the surrounding code, and risk clashing with other `TYP` or `Enums` names in scope. A forwarding type left in the old namespace is not an option either. An enum cannot be derived from, and a second enum with the same members would be a distinct type. Comparisons and unboxing would then quietly disagree with `OBJEKTDATA.Typ`, which presumably now uses the new enum.

The subtle case is the boxed tags. `AddressSelector.Tag` and `ComboBox241.Tag` are `object`. The compiler will not catch a mismatch if `FillLinkCombo` or the selection handlers unbox the tag as a different enum type. That mismatch would surface only at runtime as an invalid cast. So I still need to look at `FillLinkCombo`, `MapTabIndexToType`, and any handler that reads these tags back, and make sure they all use the relocated type. The `(uint)` cast of `Typ` compared against `AdresaDat… & 0xFF` relies on the underlying numeric values. I am assuming the move keeps those values, and that is worth confirming in the core library.

Beyond this file, the same qualifier appears in the port descriptor method `GetPortDescriptor`, in its signature and in the switch cases. It also appears in the results list that checks `ANALOG`, `DIGITAL`, `LCD`, `TXTIN`, `TXTINLONG`, `TXTOUT` and `TYPCELL`, and in the logic-equation handling that compares against `LOGIKA` and declares `nodeType`. Other parts of the editor probably do the same. A project-wide search for `DataFabric.Enums.TYP` should come back empty before I consider this done, and the generated or designer-side partial files need the same treatment.

For verification, the main check is that the solution compiles. Beyond that, a test should open each affected object kind and confirm that the address selector is filled and preselects the item matching the stored address bytes. Where `BitControl & 0x10` is zero, the second flow combo should appear and preselect correctly. A test with a valve object should confirm that `SelectMatchingNode` still finds the window node matching the masked `BitControl` value. None of these paths should throw on a tag cast.